When two things end a round at nearly the same moment, for example the timer running out while the last opponent dies, the round-complete handling can run twice: the sound plays twice and the end steps repeat. A round should end exactly once, no matter how many triggers fire.

Right now GameDoneProcess checks GameManager.Instance.isRoundActive first and only then waits waitTreshold seconds. The flag is cleared after the wait. So if a second coroutine starts during that wait, it also sees the flag still true, passes the check, and waits too. When each wait ends, each caller plays Sound.RoundComplete, sets the flag to false and runs the rest of the end sequence. The check guards nothing during the exact window where overlapping calls arrive.

I'll move the wait ahead of the check. The first call to finish waiting then sees the flag true and clears it right away. Any call that finishes after it sees false and does nothing. Because the check and the clear sit together with no yield between them, they run in one frame step, so two calls cannot both get through.

One trade-off remains. A call made after the round is already over now waits out its threshold before it exits, but it does nothing in the end, so that seems harmless. If calls have different thresholds, the one whose wait ends first ends the round. I'll update the summary comment to say this.

A test should start two end triggers within the same wait and assert the round-complete path runs only once.